The purchasing document tests run with no signed-in user, so permission checks and the change trail do not answer for a user the way they do in the host. One order test also attaches its line to article 1 rather than to an article it creates itself. Several recent purchasing fixes have no tests: copying orders from the information centre, the receipt and invoice bags' Excel columns, the process screens' counts when opened with a record, the receipt lot grid reloading for another line, and the separate invoice annex screen saving twice. Each of these needs a test so it cannot silently break again.

Today `DocumentosTests` only connects to the schema database in its constructor. Nothing sets `Variables.G_MDL_USUARIOVALIDADO_MODELO`, so any code that asks about permissions or records who made a change has no user. The host always signs a user in first, so the tests should do the same. I will insert a super-user row into `USR_Usuarios` in the constructor and put its id in the validated-user model. I will make the class `IDisposable` and clear the model again, so no user leaks into other tests in the `BaseDatos` collection. A super-user is the simplest choice: permissions then allow everything, and the tests exercise the screens rather than the access rules.

The existing order-line insert hard-codes article 1. That only works while such an article exists and suits the line. I will insert an `MAE_Articulos` row inline and use its id instead, as the new receipt-line test will too, so each test owns the data it depends on.

For C11, the information centre calls the Copiar of orders by name on `Opciones`, passing the listing's selected rows. I will call `G_STR_OPCION_COM_PEDIDOCOMPRACABECERA_PROCESOS_COPIAR` the same way, with a `P_Base` tagged "CENTRO" and one listing row. Then I find the `P_PedidoCompraCabecera_Procesos` among the open forms, pump `DoEvents` until its total label reads "1" or 20 seconds pass, and check that its tab control has only `tbp_Copiar`. I read the label and the tabs before closing the form and assert after closing it, so a failure does not leave a window open.

For the bags' Exportar_Excel, the complaint was that columns are read by internal name, both from the listing and from the row model. So for the receipt bag and the invoice AUX bag I will go through every column in `LISTADO_COLUMNAS()`. Each column must be keyed by its own `Descripcion_Interna`, and the row model type must have a property with that name. That catches missing relation texts on receipt rows and mismatched or extra keys such as the C.I.F. on the invoice bag. For the process screens, I will open the receipt and invoice process forms with one selected record, show them, wait for the total label to reach "1", and assert it. That covers the case where "selected records" was already checked at start so the load raised nothing.

The lot-grid case needs a bit more care. I will build `P_EntradaMercanciaCabecera` with a header and two lines, put a line grid row with the selected line's id and mark it selected, and reach the controller through `g_obj_Controladora`. The async lot-load field is set to null, standing in for "already loaded". Then I update the other line with `Actualizar_Registro_EntradaMercanciaLinea`. The field must stay null, meaning no reload started under the wrong line. This leans on private field names, which is fragile, but it is the only observable effect without running the side tree.

For the annex screen, I will load the invoice into `P_FacturaCabecera_Anexo`, save once with a company name, change the address, and save again. Exactly one annex row must exist for that invoice, and its address must be the second one. Whether each production fix is actually in place still needs a look, since these tests only pin the behaviour down.